The project is moving its service access from the `EvroVan.Common.Constant.Facade` namespace to a static `Facade` member on `Constant`. The first-time game page still reaches `LanguageService` the old way, and it carries unused usings. It needs to build against the new layout and keep showing the localized "PlayFirstSong" and "Play" labels.

Today `FirstTimeGamePage.Start` fills `PlayFirstSong` and `PlayText` by calling `LanguageService.GetBaseShowName` bare. That works only because of `using EvroVan.Common.Constant.Facade`. Services are now reached through `Facade` on `EvroVan.Common.Constant`, which I pull in with `using static EvroVan.Common.Constant`. So the old namespace import goes. I'm also dropping imports that look unused here: `UnityEngine.UI.Extensions`, `UnityStandardAssets.ImageEffects` and `EvroVan.Holder`. I'll let the compiler confirm nothing in the rest of the class depended on them.

I'm writing `Facade.LanguageService` explicitly, the same form the other game pages now use. I'm not adding some other static import that would make the bare name resolve again. The behaviour should not change: same keys, same `LogTimeUtil` timing around the lookup. A test or manual check should confirm both labels still show the localized strings when the page starts. Any other bare service calls further down this file probably need the same `Facade.` prefix, so I'll search for them.